Opening the concatenation editor for a concatenation mapping crashes with a null reference when the mapping has no concatenation data yet, or has lost it. This happens in the integration, export, import wizard and object setter screens. Users should still be able to open the editor in that case, with no existing translation filled in, instead of the application failing.

When a mapping of the concatenation type is edited, each view model builds a payload for the `EditDataConcatenationEvent` and copies `mapping.Source.ConcatenatedColumns.Translation` into it. In some places the `Mappings` assignment just above is already guarded by a null check, but the `Translation` read is not. A mapping whose `ConcatenatedColumns` is null, or whose `Source` is null, therefore throws before the event is published. The old comments even describe this assumption.

The fix is to guard the `Translation` assignment with the same kind of check, testing `Source` and then `ConcatenatedColumns`. If either is null, `Translation` is left at its default and the event is still published, so the editor opens empty. I don't want to throw or skip publishing, because users need to be able to create the concatenation from there. The same pattern appears in two branches of this file and in the export, import wizard, object setter and other integration view models, so all of them get the same guard. `TranslationID` still reads `mapping.UniqueMappingID` unconditionally, which is fine. In several places `SampleData` is also assigned unconditionally. A test should publish the event for a concatenation mapping whose `ConcatenatedColumns` is null, and assert that there is no exception and that the payload's `Translation` is unset.